The workstation (АРМ ВВ) never tells the user that a newer release exists. After login, the main window always opens without an update message, so operators keep running old builds without knowing it. When the program is online and the GO inform services are configured, it should ask them for the current release. If that release is newer than the running one, the main window should show a short note with both versions. A failed or offline check must never block or delay the start-up.

Right now, once login finishes, StartMainWindow builds a MainWindowController with null as its second argument. That slot probably carries an "update exists" string the main window can display, but nothing ever fills it. The inform services contract offers GetActualVersion, which returns a "major.minor.build.revision" string, and _profile.InformServices gives me a client for it. So the fix is to compute the message before opening the main window and pass it through StartMainWindow instead of the null.

I will keep the check in the startup controller as a small method that returns either the message or null. Null keeps today's behaviour: no note. It returns early when _ticketServerClient.ProgramState is Offline or the profile has no InformServices. The call sits inside a try/catch that only logs a warning, because an unreachable service must not stop the start-up.

The reply needs some care. It can be empty or padded with spaces, so I trim it and use Version.TryParse. I compare it with the running assembly's version, taken from typeof(StartupController).Assembly. Only a strictly greater version produces the Ukrainian message; equal or older versions give null. I log the newer version at Info level.

Tests should pin down these cases:
- Offline or no InformServices gives null.
- An exception gives null.
- Empty or unparsable text gives null.
- An equal version gives null.
- A higher version gives the formatted text with both versions.